The Kwai and Tencent test classes can run in parallel. Both list the process's windows and show windows of their own, so each can see the other's windows and fail intermittently. They should never run at the same time. Tencent tests also need to show a window the way Kwai's tests do.

KwaiTests has a private static ShowWindow helper. It creates a WinForms Form by reflection, because the project does not reference WinForms, and shows it with a given title. Some tests then enumerate the process's windows to check what the engine does with them. xUnit runs separate test classes in parallel by default, and TencentTests does the same kind of window listing. While one class has a window open, the other's enumeration can pick it up, so the results depend on scheduling. I will put both classes in a shared xUnit collection named "Windows". That serializes them against each other and still lets unrelated classes run in parallel. It is cheaper and clearer than turning off parallelism for the whole assembly.

Tencent's window-related tests probably want the same helper. I will make ShowWindow internal so TencentTests can call KwaiTests.ShowWindow instead of copying the reflection code. I will also add a class comment on KwaiTests explaining why it shares a collection. Because both classes use the same collection name, no collection definition class is strictly needed. I should still check that none already exists with conflicting settings.